Two test assertions scan the whole game log with loose substring matching. The 401 check passes if any line anywhere merely mentions "ErrorCode: 401". The timer check counts lines by hand. Both should pin exactly the logged messages expected, so that stray or duplicate lines make the tests fail.

In the HTTP test, the assertion is Assert.Contains over TestGame.Log with l.Contains("ErrorCode: 401"). That holds if any line anywhere in the log has the text, even one left over from an earlier test or logged twice. I want to assert that exactly one line carries the full " <<<<<<<ErrorCode: 401" marker, so Assert.Single over TestGame.Logged is the right shape. The timer test already counts with TestGame.Log.FindAll(...).Count. I switch it to TestGame.Logged("bad Timer Callback Execute Exception : boom!").Count, so both tests query the log the same way.

I need to check how Logged matches. It has to return a list with Count and be filtered by substring, or the leading spaces and arrows in the 401 marker won't match. Assert.Single is stricter than Contains, so if the request path legitimately logs the 401 twice, this test will now fail. I need to confirm it logs once.